The IsChildShop query flag throws a FormatException on any value other than "true" or "false", and the category validation fails on a null category instead of reporting a model error. The flag should read like the other flags in the controller, and a missing category should produce a clean validation failure.

Right now IsChildShop is parsed with Convert.ToBoolean. An empty value, "1" or "yes" throws a FormatException from the action instead of reading as false. The comment above it already notes that this differs from the other actions, where only "true", in any case, counts as true. I'll switch it to the same lowercase comparison against "true" so the behaviour is consistent. I'm not using a tolerant TryParse, because that would give this one flag different rules from the others again.

In the category validator, category.Translations is dereferenced before anything checks whether category itself is null. A request with no body probably binds to null and ends in a NullReferenceException. A null-conditional on category sends that case to the existing "Category translations are required." error. Tests should cover IsChildShop values of "TRUE", "1" and empty, and a null category reaching validation.